The code spells out fully qualified names such as System.IO.Path, System.IO.Directory and System.IO.File where the short names already resolve. This adds noise and is out of step with the rest of the cleanup. Readers want short, consistent names with identical behaviour.

In Program's startup logging helper, the log path is built under ApplicationData in a CamSaveStore folder with the file startup.log. The code uses System.IO.Path.Combine, System.IO.Directory.CreateDirectory and System.IO.File.AppendAllText with full qualification. Nothing calls for that. The project probably uses implicit global usings, since MainForm already refers to Path and Directory without a System.IO using after its own cleanup. I still need to confirm that implicit usings are enabled. I also need to check that no local type named Path, File or Directory would shadow the System.IO ones, because that would change which method binds.

This is a naming cleanup only. The timestamp format, the log line, the directory creation and the empty catch that swallows any failure all stay the same. The sibling cleanups drop the same kind of qualification: HttpStatusCode and ProtocolType in CameraSession, Path and Directory in MainForm. No test is needed beyond a build that compiles and a check that the startup log is still appended at the same location.